The category search returns at most 10 rows, no matter how many the caller asks for through the event args' Top value. Callers that request a larger page get a truncated result. The search should honor the requested Top and return one extra row beyond it. Separately, a debug-logging switch gets turned on during an entity lookup and should not be.

The search builds its SQL through oZZQLite, then opens a QueryRows with Top hard-coded to 10. objEventArgs.Top is never consulted, so the caller's page size has no effect. I'll set Top to objEventArgs.Top + 1. The extra row probably lets the caller tell whether more results exist past the requested page. I'd rather do that than keep a fixed cap, because the args already carry the value. The existing test asks for Top = 9, so it now reads 10 rows, the same as before, and should still pass.

The test should seed enough rows to go past the old limit. It should then ask for Top = 11 and assert that 12 rows come back, which proves the old cap is gone. Separately, the lookup branch sets Dot.StreamObject.ZZTrace.IXLELIN_DEBUG_LOG = true as a side effect of reading an entity. That looks like leftover debugging that flips a global flag, so I'll drop it.